Nothing tests the boss floors of a run: the Fallen Knight on map 1, TYXC on map 2, and the city's codex after them. Tests for them are wanted. They need to start a run and walk the hero the same way the existing run tests do, without copying those steps.

The run tests already have two helpers that boss tests need. WalkTo drives the hero to a point with the joystick. NewRun walks from the city to the "开始游戏" hotspot, opens Start_Panel, starts the run and waits out the fade. Both are private statics, so a new test class cannot reach them. Copying them would let the joystick timing and the start sequence drift apart between two files. The boss tests will set Scane_Mess.MapID and MapSid first, then call NewRun and WalkTo through a static import of RunTests.

The simplest fix is to make both methods internal. Their bodies stay as they are, so the existing run tests behave the same. I won't make them public or move them to a shared base class. Internal is enough inside the test assembly, and it keeps the change small. The Hero property and the PlaceOf calls can stay private, because the boss tests probably define their own.